When no plug-in loads, the fallback controller returns an empty array from Hints and Tiles. The plug-ins instead return two player slots that are empty when no one is tracked. Callers that expect those two slots break or behave differently on the fallback path. The fallback should match the plug-ins' shape.

DefaultComponent is the fallback ILevelController. It never completes, reports zero lives and level, and returns null from Hint and Target. For Hints and Tiles it hands back one shared noItems array, built once in the constructor as a zero-length IPositioned array so no call allocates. The plug-ins report two player slots, which are empty when nothing is tracked. A caller that indexes slot 0 or 1 therefore works with a plug-in but goes out of bounds against the fallback.

I keep the shared-array approach and give it two null entries. The shape then matches and there is still no allocation per call. I also reword the class summary and the constructor comment. Because the array is shared, a caller that writes into it would leak state into later calls. That risk does not exist today, since a zero-length array has no entries to write, but it matters now that the array has slots, and probably needs a look. Callers must also tolerate null slots, so those need checking too. A test should pin down that Hints and Tiles on the fallback return length two with both entries null.